The main program is being moved onto the shared SverkerDLL code, but its generator table and SystemSetup screen use different names for the generator ids, the U/I prefixes and the application ids than the library does. They also use a name for an unprogrammed instrument variant that the library lacks. Those references do not resolve. I want the library to accept the main program's names as they are, with each one meaning exactly the value the library already uses, so that the move builds and behaves the same without rewriting the main program.

Today the library's constants class defines the generator ids as VG1_NAME_ID, CG1_NAME_ID, DC_NAME_ID and RESIDUALVOLTAGE_NAME_ID, and the letter prefixes as VG_CHAR_U/VG_CHAR_V and CG_CHAR_I/CG_CHAR_A. The application ids are named APP_MAIN_ID, APP_RAMPING_ID, APP_SEQUENCER_ID and APP_PREFAULT_ID. The main program's generator table expects VG1_NAME, VG4_NAME, RESIDUALVOLTAGE_ID, VG_ID, CG_ID, ID_MAIN, ID_PASS_FAIL and so on. Its SystemSetup also names a variant STS5, which the variant enum has no member for. I could rename call sites across the main program, but that is wide churn in code I want to keep stable during the move.

Instead I add const aliases defined directly in terms of the existing constants, so no string is duplicated and the values cannot drift apart. A few mappings need care. VG4_NAME is the fourth voltage output, which here is the DC generator, so it aliases DC_NAME_ID. VG_ID and CG_ID take the U and I prefixes, not V and A. ID_PASS_FAIL goes to APP_PREFAULT_ID, because live editing while armed belongs to the prefault-fault test. STS5 becomes an enum member equal to BASIC, which matches how License already reads an unprogrammed variant.

One edge case is that enum members sharing a value make ToString ambiguous about which name comes back. Any code that formats or parses variant names probably needs a look. Tests should check that each alias equals its original constant, that VG4_NAME equals the DC id, that ID_PASS_FAIL equals the prefault id, and that STS5 compares equal to BASIC.